Log rotation in the engine's log module is fragile. If copying the current log file to the closed file name throws, for example because the destination is locked or the disk is full, the exception escapes the rotation routine. The existing recovery path, which reopens the current log or stops the watcher, is never reached. Separately, entries written while the temp log is being merged back can land in the wrong file or interleave with the merged content. Rotation should recover from a failed copy and merge the temp log without losing or mixing entries.

Right now the rotation closes `ModuleLogFile`, calls `File.Copy` to `ClosedFileName`, and then checks `File.Exists(ClosedFileName)` to decide whether to reopen the current log and carry on. `File.Copy` reports failure by throwing, so that fallback only catches the odd case where the copy returns but leaves no file. I will wrap the copy in a try/catch, log the exception message and stack trace with `LOG(Verb.High, ...)`, and record the failure in a local flag. The existing condition then tests the flag as well as the file's existence. I'm not checking existence alone because an overwrite copy that fails part way can leave a stale or partial `ClosedFileName` on disk. That would pass the existence test even though the copy did not complete.

The merge has a race. `WriteToTemp` is cleared, and the temp file is seeked to the start and flushed, all before `FileWriteLock` is taken. A writer that runs in that window can append to the temp file after the flush, or write to the main log ahead of the temp entries being merged. I will move those three steps inside the lock so that switching the write target and the merge happen as one step. This assumes writers also take `FileWriteLock`, which probably needs a check. A test should make `File.Copy` throw, for instance by holding the destination open, and confirm that rotation falls back to reopening the log instead of throwing. It should also write concurrently during the merge and check that entry order is kept.